The destroy-reason enum has built up many overlapping values such as EndOfDay, HeroMoved, Solved, Expire and Collected, used inconsistently across card behaviors. Ethereal spells should report their destruction with the same reasons other ethereal cards use, so listeners (like quests) can rely on them.

Right now an ethereal spell in BasicSpellCardBehavior.OnTryToRemoveFromBoard is destroyed with EndOfDay when the removal reason is EndOfRound, and with HeroMoved for every other reason. Other card families pick their own reasons for the same situation. Sins use EndOfRoom or Solved, scrolls use CardSurvivedAndDecayed or Other, and armor uses Other or Expire. Anything that reacts to destruction has to know every variant. I'm shrinking DestroyCardReason, dropping EndOfDay, HeroMoved, Solved, Expire, Collected, Burned, Killed, DESTROYED_SILENT and CardSurvivedAndDecayed, so every caller has to move to a remaining value anyway.

For spells I map EndOfRound to EndOfRoom and everything else to Other, which matches sins and scrolls. runDestroyTriggers stays true. I'm not adding a spell-specific reason, because the point is one shared vocabulary. Once the enum values are gone, the compiler should catch any remaining references, but the code that consumes these reasons still needs a look. For example, the prop quest now skips EndOfRoom. A test should confirm that an ethereal spell removed at end of round is destroyed with EndOfRoom, and that any other removal reason gives Other.